The kiosk test suites each carry their own copies of the same small steps: finding the repository root, running a setup coroutine frame by frame until it ends, opening a page and waiting, and clicking a button under the main canvas by its full path and then waiting. ToolTests, VisitTests and SheetTests spell these out separately, with the canvas name repeated in every click. I want those steps shared across the suites, so that each test reads as the visitor's actions. A fix to timing or paths should then be made once, not in every file.

ToolTests keeps a private RepoRoot built on CallerFilePath, climbing two directories from its own source file. RunSetup starts the setup coroutine on the BaseApplication instance through a Then wrapper that flips a done flag. It then steps Player.RunFrame up to 3000 times and asserts the flag is set. The navigation tests call MenuMgr.NavigateTo, then Kiosk.Wait. The clicks go through Kiosk.Run with the literal "JalrobexCanvas(Clone)/" prefix, each followed by its own Wait. VisitTests has its own Open and Home helpers, and SheetTests keeps a Canvas constant. The same helpers exist in several places with slightly different waits.

The Kiosk fixture class is the place every suite already depends on, so I am putting the shared steps there as static members. Click takes a path under the main canvas and a number of seconds, 2 by default. It returns what the click command printed, so the locked-navigation test can still assert on "no active, interactable". Open navigates and waits 2 seconds. RunToEnd takes the host MonoBehaviour and the routine, plus an optional per-frame callback for suites that need one. It keeps the same 3000-frame bound and the Assert.True on completion. Kiosk already has a RepoRoot with the same CallerFilePath logic, and since CallerFilePath is filled in at the call site, making it public gives the same answer. So ToolTests can drop its copy along with the System.Runtime.CompilerServices import.

Kiosk.Open waits 2 seconds where ToolTests waited 1 after navigating to "/". I am accepting the longer wait because it is only slower, not different in outcome. For the locked clicks I pass 0 seconds, so no frames are stepped between the click and the assertion, as before. I considered a Home helper that navigates straight to "/". But at "/" the Home button does nothing, and a stay page also leaves CurrentUrl at "/". So the shared Home first opens a page when CurrentUrl is "/" and then clicks Home. That is different from VisitTests' old version, which always opened Puy first.

RunSetup still closes a leftover LoadingCanvas and waits a second before slicing the log, so the tool tests see the same text. The English-language test keeps its 3-second wait after Start. The lock test clicks Start with the default 2 seconds, matching the old Wait(2). The final Home click also keeps its 2 seconds.

Other suites change too. VisitTests and SheetTests import Kiosk statically; VisitTests shortens its path constant to be relative to the canvas, and SheetTests drops its Canvas constant. SheetTests' Find goes through a shared At lookup. Wherever the old code clicked without waiting, the callers pass 0 seconds. A shared StatsFile path belongs in Kiosk as well, probably for the statistics test. The remaining suites I have not converted still need a look.

This change adds no new behaviour. The tests themselves are the check: each one should still pass with the same assertions. In particular, the lock test must still see "no active, interactable" from a click that has no wait, and RunSetup must still fail if a setup coroutine never finishes within the frame bound.